Running the master-data transfer a second time duplicates the SubDetailUser table. Every run inserts one row for each user and sub-detail pair again, even when that pair is already there. Every other step in the transfer only adds rows that are missing, so this step is the odd one out, and repeat runs leave duplicate assignments behind. SubDetailUser should behave like the other steps. A repeat run should add only the user and sub-detail pairs that do not yet exist.

Right now GetDetailSubDetailUserQuery builds an INSERT into the destination's SubDetailUser. It selects GuCode and GSubDetailId from a plain cross join of TUA_User and tblSubDetailGroup, both in the destination database, with no filter at all. So every run writes the full Cartesian product again. The other queries guard with a single-key NOT IN against the target, like the GSubDetailID one just above. That pattern doesn't fit here because the key is a pair of columns. I'll add a correlated NOT EXISTS against SubDetailUser that matches on both GuCode and GSubDetailId. To write that correlation I need aliases on the two source tables. The select list keeps its unqualified column names. That still resolves only because GuCode exists only in TUA_User and GSubDetailId only in tblSubDetailGroup, as the existing comment says. One question is whether a value in either column could be NULL. If so, the equality would never match and such a pair would be inserted on every run. I should check the schema for that.

The class summary says SubDetailUser is the exception to the "only new rows" rule, and the method's own comment says the same. Both need rewording so they no longer describe the old behaviour. A test should run the transfer twice and check that the SubDetailUser row count stays the same on the second run. After adding one user, a run should insert exactly one row per sub-detail group for that new user.